The example program never shows the images bundled in the updater's resources, so nobody can see whether they actually load. It should list every bitmap resource with its width and height. A broken or missing image would then show up right away instead of at run time.

Today the example allocates an unmanaged buffer, works with it, frees it with Marshal.FreeHGlobal in the finally block, and returns 0. It never touches the generated Resources class, so no bitmap in the resource file is ever loaded. I don't want to name each image property by hand, because that list would drift whenever someone adds or removes an image. Instead I'll use reflection over typeof(Resources) with BindingFlags.Static | BindingFlags.NonPublic, since the generated properties are probably internal static. I'll skip anything whose PropertyType isn't Bitmap, such as strings or the ResourceManager and Culture properties. For each bitmap I'll print its name and dimensions. This needs the System.Drawing, System.Reflection and FWUpdater.Properties usings.

The loop goes after the finally block and before the return, so the buffer handling stays the same. A test should do the same enumeration, assert the expected count of 15 bitmap properties, and check that each one returns a Bitmap. That catches both a dropped image and one that fails to load.